Every DAL write method repeats the same boilerplate. Each one wraps the MySQL command in a try/catch on MySqlException, copies the exception text into saiMensagem, and checks the affected-row count to build a "not found" message. Because of this, every repository depends on the MySQL client library and the copies can drift apart. Write handling should live in one place, with the same outcomes and messages as today.

Right now AlteraRegisto builds its SET clause by reflecting over tbCCCliDocumentos_Model and skipping teCodigo. It runs the UPDATE through BaseDados.Executa inside a try. If zero rows change, it returns false with "Tipo de documento inexistente: " plus the code. If a MySqlException is thrown, it returns false with the exception message. The clientes, terceiros, mesas and document repositories all carry the same pattern, and this shared pattern is the only reason they import MySql.Data.MySqlClient.

My plan is to route the call through a shared BaseDados helper, Escreve. It takes the connection, the SQL, the parameters, the out message, and the text to use when no row is affected. It returns the bool directly. Inserts get a sibling helper, EscreveNovo, which returns the new code through an out parameter. Once that is in place, the using directive can be dropped from each file. Reflection-built column lists stay in the caller because they are specific to each table. The helper still needs a look to confirm two things: that it sets saiMensagem to empty on success, as the other callers did before, and that it catches the same exception type. Tests should pin down three cases: an update on a missing teCodigo returns false with the exact message, a valid update returns true with an empty message, and a database error surfaces its message.